The row synchronization class applies its create and update rules inside the public OnCreatingRow(rowBuffer) and OnChangingRow(row) handlers. A subclass cannot change or add to how rules run for a row without copying the whole handler, including the element lookup and the exception handling. Subclasses should be able to override just the per-row rule step for both creation and change. Errors should still be caught and traced as they are now. The class should also build against the renamed recursive flag of GetAllDependentNames, and it no longer needs the stale FOG.Project.Interfaces import.

Right now each public handler does two things in one body. It resolves the element for the row and returns early when it should not act. Then, still inside the try, it loops over m_rowCreateRules or m_rowUpdateRules and calls Apply wherever IsApplicableTo holds. Any exception goes to Trace.WriteLine. Because the rule loop lives inside the public entry point, there is no seam for a derived class.

I'll split each handler. The public method keeps its checks, its early returns and its catch, and then calls a new protected virtual overload: OnCreatingRow(IRowBuffer, IFogElement) or OnChangingRow(IRow, IFogElement). That overload holds the rule loop unchanged. I could make the rule lists themselves protected instead, but that exposes internal state and still forces subclasses to repeat the loop. An overload taking the element that is already resolved is the narrower hook. Overrides can call base to keep the default rules. Since the call to the overload sits inside the existing try, anything an override throws is still traced rather than propagated. Only the create and change paths get the hook; the delete path keeps its code.

Elsewhere in the file, the call to GetAllDependentNames uses the named argument includeDeep. That parameter is probably now called recursive, so the call needs the new name or it won't compile. The FOG.Project.Interfaces using looks unused and can go, but I should confirm the build. Tests should check three things: a subclass override of each overload runs once the element has resolved, calling base still applies only the applicable rules, and an exception thrown from an override is caught rather than escaping the public handler.